The sync router reads the outbound queue for a subscription but pulls queued items for every farm, not just the subscribed one. Each subscription should only receive outbound items that belong to its own farm, so data isn't sent to the wrong farm.

Right now the query against SyncOutboundQueue filters only by priority and by the per-priority anchors (anchor.last1, last2, last3). It orders by OBQ_PRIORITY then OBQ_ID and caps at LIMIT 21. Nothing ties the rows to the subscription, so every farm's queued changes are returned to whichever subscription is being served. The queue rows carry OBQ_FRM_GUID, and the subscription exposes FarmGuid, so the fix is to require OBQ_FRM_GUID to equal subscription.FarmGuid. I put it as a separate conjunct wrapped around the existing priority/anchor OR group. That way it applies to all three priority branches and doesn't need repeating in each one.

Parameter order matters with positional ? placeholders. FarmGuid has to come first, ahead of the three anchors. Filtering in SQL rather than after the fetch keeps the LIMIT meaningful. Otherwise other farms' rows would eat into the 21-row page. The anchors are probably still tracked per subscription, which is worth confirming. A test should put rows for two farms into the queue and assert that only the subscribed farm's rows come back, in priority and ID order.